The share image scroller item class has accumulated clutter. It has local variables that are assigned and never read, temporaries that only get returned straight away, and vague names like `something` and `s1` that hide what the values mean. The class should read clearly, with no dead locals and with names that say what each value is (for example, the Facebook post id sent to the share-confirm call). Behaviour must stay exactly as it is now.

Several spots in this class do work that nothing uses. `GetTotalItemsInList` stores the share prize count in `pCount` only to return it. The texture setter copies `PrizeImage` into `ri`, which is never read. `GetCenter` fetches `PrizeManager.Instance` into `PM` and then returns 0 anyway. `ShareOk` takes a parameter called `something`, and `SharePrizeCallback` keeps the cleaned Facebook post id in `s1`. None of these change behaviour, but they make readers wonder whether something is missing.

The plan is a pure cleanup. I return the count directly, drop `ri` and `PM`, rename the parameter to `data`, and rename `s1` to `postId`. One thing to check is whether reading `PrizeManager.Instance` in `GetCenter` has a side effect, such as lazily creating the singleton. I am assuming it does not. If it does, removing it changes when that instance comes into being, so I should look at how `Instance` is implemented. `ShareOk` is probably wired up by name as a callback, maybe through SendMessage or a plugin. Renaming its parameter keeps the method name and signature type the same, so such callers keep working.

`SharePrizeCallback` keeps its steps in the same order. It parses `id` from the result text, strips backslashes and quote characters, then passes `prize.Id`, 0 and the id to `shareprizeconfirm`. The only test this needs is a regression check. The item count still matches `GetSharePrizeList().Count`, `GetCenter` still returns 0, and a non-cancelled Facebook result still sends the unquoted post id to the confirm call.